The test helper that answers modal windows cannot handle a window opened by another answer. If a reply on the baseline editor clicks File > Load, the file dialog that opens is never filled in and the test hangs. The helper should answer each modal window with the next reply in the queue, including windows that an earlier answer opens, so a test can script a chain such as "load key points from a CSV, then Apply". File dialogs that ignore the first confirm should still be retried. Program windows must not be acted on twice.

Today ModalReplies polls Application.OpenForms on a 30 ms timer. For each visible modal form it has not yet answered, it calls the reply at the head of the queue. A reply is a Func(Of Form, Boolean): it tests the form and, if the form is its kind, acts on it right there and returns True. Only after that call returns does the tick dequeue the reply and record it in answers and answered. With no replies left, the tick closes the form. Any answered form still open a second later has its reply invoked again.

That order breaks when the action opens another modal. Suppose the reply for BaselineEditor clicks LoadToolStripMenuItem. PerformClick does not return until the file dialog closes, and the tick is stuck inside the Peek call. The reply is still at the head of the queue, so nothing can hand the Choose reply to the dialog. Any tick that runs while the first is blocked sees the editor's reply first, and that reply rejects the dialog. The test then waits forever.

I want to split deciding from acting. A reply becomes a Func(Of Form, Action): it returns what it would do to a window it recognises, or Nothing for any other window. The tick dequeues the reply and stores the Action in answers before anything runs. It then posts an Answer call with f.BeginInvoke, so the action runs after the tick has returned. When that action opens the file dialog, a later tick finds the dialog and takes Choose, the next reply in the queue. Answer returns early if the form's entry has been removed by then. Answer also stamps answered only after the action returns, so a window whose action is still blocked in a nested dialog is not retried in the meantime. Closing a form when no replies are left goes through the same path, with f.Close as its action. Press, Choose and On keep their matching logic but return the work as a lambda instead of doing it.

The retry stays, but narrower. Re-running the editor's action would click Load a second time. So only windows whose type name contains "CommonDialog" are answered again, and only once a second has passed since answered was set. That is still needed for a file dialog whose Save or Open click went to its folder list. The tick removes answered before posting the retry, and Answer stamps it again afterwards.

A window that is hidden now has its answers and its answered entries removed, together. The program shows its file dialogs again and again, and a dialog shown again should count as a new window, not inherit an old timestamp. The rest of the tick stays the same: the seen set, the capture of text into Said, and skipping forms that are not modal and visible. Any other tests that pass lambdas to the constructor will need to return an Action or Nothing, which probably needs a look.

The test that pins this down is the baseline one. It writes a three-row CSV of key points and answers the editor with an On reply that clicks Load and then the apply button, followed by Choose on that file. It then asserts that the second key node is (2000, 30000) and that the node values reach the box. The editor's CellValueChanged also needs a re-entry guard, because its clamped writes raise the event again while the load fills the grid.